Shared strings that carry Japanese phonetic guides (furigana) come back wrong: the reading text is glued onto the displayed text, so cells show something like "東京トウキョウ" instead of "東京". Cell values should contain only the visible text, with rich-text runs still joined into one string.

Right now each si is read through a subtree reader, and the text of every t element in it is appended, wherever that t sits. Phonetic runs are stored in rPh elements, and each one holds its own t child, so the furigana ends up in the result. The read loop has a second problem. It calls sub.Read() on every pass, but ReadElementContentAsString already moves the reader past the element it reads. The next node is then stepped over without being checked, and if that node is an rPh start tag or another t, it is missed.

I will drive the loop on sub.EOF and move forward in exactly one way per pass. A t element is consumed by ReadElementContentAsString, an rPh is passed over whole with Skip(), and any other node gets a plain Read(). Matching on rPh as a whole is better than checking each t's parent, because Skip() leaves its whole subtree behind at once. A phoneticPr element just falls through to Read(). Tests should cover three cases: an si holding a t plus an rPh with its own t, which must yield only the base text; multi-run rich text, which must still join; and an empty si, which must still add an entry so t="s" indexes stay aligned.